The HDR tone-mapping LUT code still uses an old name for the PQ gamma value. Other code now names enum members differently, so this reference no longer matches and the project will not build. The gray-level encoding should keep its current PQ behaviour under the current naming.

In Module1, each row of lumToneMappingLUT is encoded into graysQ[i] through ColorUtils.ComputeOffsetAdjustedOETF. The call passes the row's luminance, panelBitDepth, the offset floor from row 0 column 0, a 10000 peak, and UserPickGamma.PQ. The QDCMTYPES.UserPickGamma members now follow a USER_PICK_GAMMA_* naming style elsewhere. The nonlinear encoding switch already matches on USER_PICK_GAMMA_SMPTE_2084 for the PQ branch, and the HDR path compares signalGamma against it. The PQ member this line uses probably no longer exists. The fix is to point at USER_PICK_GAMMA_SMPTE_2084, which means the same curve, and not to add an alias or map values.

Nothing else in the call changes. The bit depth, floor and peak stay the same, so the encoded codes should come out identical. I still need to check any other references to the old member names in this file. A test should pin graysQ values for a known LUT and bit depth, so a wrong gamma choice shows up straight away.